When a panel that has an animator is hidden, the outro animation plays and the panel is cleaned up, but the completion callback passed to hide never runs and the hide-outro-completed event never fires. Callers waiting on the panel to finish closing hang. A panel that advances by system input can also leave the System input state pushed on close. Hiding should behave the same with or without an outro animation.

In the hide path, when the panel has an animator, the code just sets the "Outro" trigger. The onOutroComplete argument is never kept anywhere. When the animation finishes, UIPanelOutroComplete only calls Cleanup. So anything chained onto the close is silently dropped: the caller's callback and onHideOutroCompletedEvt. The other branch probably handles these directly, which is why only animated panels misbehave. I'll keep the callback in a field when the trigger is set, then read it in UIPanelOutroComplete after Cleanup. I'll clear the field before invoking it, so a callback that starts another hide gets a fresh slot instead of being wiped or called twice. After that I dispatch onHideOutroCompletedEvt. A second hide during the outro simply replaces the pending callback. I should check whether that is acceptable for the callers.

Separately, in Cleanup the System input-state pop for CanAdvanceBySystemInput sits inside the enclosing conditional. Panels that don't meet that outer condition never pop the System state they pushed. Moving the check out of that block makes the pop depend only on CanAdvanceBySystemInput.

Tests should check three things. An animated hide invokes its callback exactly once, after cleanup. The event fires. A system-advancing panel pops System input whether or not the outer condition holds.